The coverage plan event handlers use throwaway local names like `action`, `res` and `d` for the result of adding a plan log and for the logging-scope dictionary. Readers have to trace back to see what each holds. Rename these locals so each one says what it contains, and use one name for the scope dictionary across the sibling handlers. Behaviour must not change.

In CoveragePlanServiceActionDoneLocalEventHandler, the result of CoveragePlanManager.AddCoveragePlanLog is held in a variable called `action`. It is checked with IsFailed, and on failure its Errors are passed to Logger.LogCritical. The name suggests something executable, not a result, so I'll call it `addLogResult`. GetScopeInformation builds its dictionary in `res`. The deleted, updated and many-deleted handlers build theirs in `d`. I'll rename all of these to `scopeInformation`, matching the method name, so the four overrides read the same.

This is purely a rename. The keys added stay the same: TenantId and CoveragePlanId in the action-done and single-delete handlers, and only TenantId in the updated and many-deleted ones. The log message template, its arguments and the failure check also stay as they are, and failures are still only logged, never thrown. I am not adding the plan id to the scopes that lack it. The existing comments record that difference, and changing it would be a behaviour change. No new tests are needed. Existing tests on the scope keys, if any, should pass untouched.